In the SuppressionMod post-processing code, the static field holding the ColorAdjustments override has a two-letter name that says little about what it holds. Its neighbours (_dof, _chroma, _lens) are all more recognisable. Give it a self-describing name so the volume setup and the per-frame update read clearly, with no change in behaviour.

Right now the static field `_ca` holds the ColorAdjustments component. It is created with `_profile.Add<ColorAdjustments>(false)` next to the depth of field, chromatic aberration and lens distortion overrides. In the update path it is switched on when `con > 0.01f || desat > 0.01f`, and then gets `contrast` set to `con` and `saturation` set to `-desat` through `SetParam`. Because `_chroma` sits right beside it, "ca" could be read as chromatic aberration as easily as color adjustments, and that ambiguity is the whole problem. I'm renaming it to `_colorAdjust` rather than to something like `_color`, because the new name names the effect directly without claiming to cover everything color-related.

This is a pure rename, so the same threshold, parameter names and sign on saturation stay as they are. It is a private static field, so every reference is probably inside this class, but I still need to search the whole file for any other `_ca` use, such as teardown or reset code outside these hunks. Compiling is enough to verify it; any behavioural test should show identical contrast and saturation output before and after.